The branding editor has no way to work out how to edit a CSS-derived property from its value kind. Colors, font families and image URLs should get their own editors, and every other kind should fall back to a plain label, so branding properties are edited sensibly.

In this CssKit class the value-kind strings are constants such as Color, FontFamily and ImageUrl. A nearby switch already maps them to other names and returns null for anything it does not know. The branding editor in CoreKit now has its own enum with Label, Color, Font, Url and Image. Nothing turns a CSS value kind into one of those members, so callers would each write that mapping themselves. I am adding a static switch next to the existing one so the mapping lives beside the constants it depends on. CssKit will then need a using for TELTATRO.CoreKit.

Unlike the sibling switch, this one should not return null for unknown kinds. Label is the fallback, so every property can still be edited as text. Url is never produced here, because I don't see a URL value kind apart from ImageUrl. ImageUrl goes to Image. Tests should check the three specific mappings, and that both an unrecognized string and null give Label.